When the alpha component type is changed at runtime, the pulse starts on the new target, but the old target keeps pulsing as well. Switching types should stop the old component's pulse so that only the newly chosen Graphic or SpriteRenderer animates. Otherwise both keep fading endlessly.

SetAlphaComponentType currently just assigns AlphaComponentType and calls DoAnimation. DoAnimation starts a new infinite tween on whichever component the type now selects, and nothing touches the tween already running on the previous target. So after a switch, two endless pulses run, one on each component. Per the header comment, OnDisable already kills the tween on the current target. It is the one place that knows how to stop the pulse for whatever type is selected. Calling it before reassigning the type stops the old target's tween without duplicating the per-type kill logic.

I need to check that OnDisable does nothing beyond killing the tween, such as resetting state that DoAnimation depends on. I also need to check that it handles a missing component for the old type, and a call before any tween has started. Whether the old target's alpha is left mid-fade is a separate question. A test should switch types while the pulse is running, then assert that the old target's tween is no longer active and that only the new target is tweening.